The file repository interface has misleading parameter names. The content argument of CreateEntry and UpdateEntry is named getBytes, and GetEntryHistory's argument is named combine. Rename them to say what they actually are, so implementers and callers are not confused when they read signatures or use named arguments.

In the repository interface, CreateEntry and UpdateEntry take an IStreamSource called getBytes. That name reads like a method or delegate, but the argument is the entry's content. GetEntryHistory takes a string called combine, which says nothing about what it is. It is clearly the entry id, like the entryId parameter next to it in CreateEntry and RemoveEntry. I'll rename these to content and entryId. ComputeVersionId's bytes parameter is understandable, so I'll leave it alone. This is purely a naming fix, and the signatures otherwise stay the same.

In C#, interface and implementation parameter names don't have to match, but keeping them in step avoids confusion. So I'll also update the example host's in-memory implementation: CreateEntry and UpdateEntry call content.GetBytes(), and GetEntryHistory passes entryId to EntryHistory. Callers that use named arguments such as getBytes: or combine: would stop compiling, so I still need to search for those. No behaviour changes, so existing tests should pass as they are. A compile check is enough.